The form's Load logic keeps a counter of how many ending files it finds, but the field is named `fn`, which says nothing about what it holds. Anyone reading the eighteen ending-file blocks or the final check against the value from gmr.sav has to look up the doc comment to learn what `fn` means. I'd like the counter to have a name that says it counts ending files, with the comments updated to match. Load must behave exactly as it does now: the same buttons enabled, and the same error message and exit.

Today the form declares an int field `fn`, starting at 0, with a doc comment saying it counts the ending files found during Load, only grows, and that the form reads the files only once, in Load. Each of the eighteen blocks that checks `File.Exists(filePathN)` increments it first. Only after that does the block read the trimmed content and compare it with its two accepted values. At the end, Load compares `fn` with `content0`. If it is greater, Load shows the save-read error message and calls Application.Exit. A comment before that comparison explains the rule and refers to `fn` by name.

The problem is readability, not behaviour. A two-letter name like `fn` tells a reader nothing. It could even suggest "function" or "file name". Someone reading the final comparison cold cannot tell what is being compared with `content0` without scrolling back to the declaration. The comment inside the first block even warns that every new ending block needs the same increment. That makes the counter something maintainers must reason about, and a clear name helps them do it correctly.

I'll rename the field to `endingFileCount`, which says what the field holds. I'll update every increment, the declaration, the comparison, and the comment above the comparison, which currently says "Stop if fn is greater than…". That comment's second sentence begins "fn counts the ending files found". Once the name says that itself, I'll rephrase it to "It counts the ending files found". The point that matters stays: the count includes files whose content did not match.

The code suggests bigger clean-ups. The doc comment says the files are read only once, in Load, so the counter could become a local variable there. The eighteen near-identical blocks also invite a loop over a table of paths and accepted values. I'm leaving both alone. Making it a local changes where the state lives. A loop would touch the button-enabling logic in every block. A pure rename keeps the change easy to review and gives a clear guarantee that nothing else moves. Either refactor can follow later on its own terms.

The risk in a rename is a missed reference. Since the old identifier disappears, any leftover use of `fn` in this class will fail to compile rather than silently change meaning. The field is probably private and used only here. Still, I'll search the project for other uses of `fn` on this form, for example from a partial designer file, and check comments and strings that mention it. `fn` is short enough that a text search will also hit unrelated matches, so I'll check each hit by hand. Nothing should shadow the new name: no local or parameter in Load is called `endingFileCount`.

Load should behave exactly as before, so the tests should pin down what already happens. For a set of ending files with known contents, the same jiaose buttons end up enabled or disabled and show the same images. The error message and Application.Exit occur in the same cases as now, depending only on how many ending files exist compared with the number read from gmr.sav, whatever their contents. A run with no ending files and a valid gmr.sav should reach neither the message nor the exit. Running the existing scenarios before and after the rename and comparing the outcomes is enough.